In the Z-alignment inference comparer, the two offset vectors are named `vector` and `vector2`. These names hide which one belongs to the left target and which to the right. The code should read clearly in terms of left and right, the same way the sibling comparers are being tidied. Ranking behaviour must stay exactly as it is.

When both Z-align inferences target an `OperandPoint`, the comparer subtracts `proposedResult.WorldPosition` from each target's `PointWorld`. It returns 1 if the left offset is strictly shorter and -1 otherwise, so a tie also gives -1, as the comment says. That logic is correct. The only problem is that `vector` and `vector2` force the reader to trace back to see that the first comes from `leftInferencePoint`. In a sibling comparer the left and right operands were actually swapped in exactly this kind of code, and that is the mistake that vague naming invites. I'll rename the two to `leftOffset` and `rightOffset`, to match the Y-align comparer.

The comparison, the strict `<`, and the tie result all stay the same, so callers see no change. A test should still check three things: a nearer left point gives 1, a nearer right point gives -1, and equal distances give -1, never 0.